The label control leaks GDI resources on every repaint. Each paint creates an off-screen bitmap and graphics objects and never releases them, so handle counts keep growing while the control redraws. Painting must release everything it allocates, even when drawing fails partway.

Right now the paint override builds an off-screen Bitmap called js from the control's width and height, makes a Graphics gp from it, and runs the base background and paint passes plus the long custom drawing code. It then calls Flip, which blits to the screen. Flip also creates its own Graphics from the target bitmap to call m_LocalLabel.DrawAllItem, and none of these objects is ever disposed. Each repaint therefore leaves a bitmap and two Graphics for the finalizer. Under frequent redraws that can run out GDI handles.

In Flip, I dispose the local Graphics right after DrawAllItem and before the DrawImage onto Event.Graphics, because that call uses only the bitmap. In the paint method there is an early return after Flip, and the drawing between the two points is long and may throw. So I wrap everything after gp is created in try/finally that disposes gp and then js, rather than adding Dispose calls at each exit. I keep the existing indentation so the change stays small. Flip must not keep a reference to js. A test should repaint many times and check that the GDI handle count stays flat.